Every module and link class overrides the same few base-class hooks, but each one ends up with different names for them. Saving to XML is ToXmlElement in one class, CreateXmlElement in another and WriteXml in a third. Building links is InitializeLinks or CreateDefaultLink. The column getters come in Analog/Digital, Full/Compact and Detail/Summary variants, and the settings call is Reflect or Simple. Authors of new modules can't tell which name to override, and readers can't compare classes easily. I want one consistent name per hook across the framework, with no change to saved files or settings data.

The serial link and the Modbus slave module, with its analog and digital signal classes, override a set of framework hooks. Sibling modules implement the same hooks under different names. The link overrides GetCompatibleModuleTypes and a public ToXmlElement/LoadFromXmlNode pair. The Modbus module uses GetAnalogSignalColumns, GetDigitalSignalColumns, InitializeLinks, CreateXmlElement and LoadFromXmlNode. Its signals call top.Reflect to exchange settings. Elsewhere I find GetFullColumns, GetDetailColumns, CreateDefaultLink, WriteXml and ReadXml doing the same jobs, and sw.Simple doing the same job as Reflect. This is one set of concepts with about three names each, which probably grew as modules were written independently.

I'm settling on one vocabulary and applying it everywhere. The vocabulary is GetModuleTypes, GetAnalogColumns and GetDigitalColumns, CreateLinks, SaveToXml and LoadFromXml, and Exchange on the settings serializer. I'm picking analog/digital over full/compact or detail/summary because the Modbus signals really are split into analog and digital arrays, so those names describe the data. I'm picking SaveToXml/LoadFromXml because they pair naturally, where CreateXmlElement plus LoadFromXmlNode did not. I'm picking Exchange over Reflect or Simple because a single call both writes and reads depending on the write flag, and the name should say that. I considered adding forwarding aliases for the old names, but that would keep the ambiguity this work is meant to remove. Since every override has to change anyway, a clean rename is better.

On the serial link, the save and load overrides also change from public to protected. That makes them match the module overrides, which are already protected, and suggests outside callers should go through a public entry point on the base class rather than the hook. I still need to check every caller of the old public ToXmlElement and LoadFromXmlNode on links and point it at whatever the base class now exposes. Otherwise those call sites stop compiling.

This has to change in lockstep across the whole project. Every base declaration, every override and every base.X call in the subclasses must move together, including the FobM modules, the OPC module and the register-based module. Because these are override methods, any class I miss fails to compile as "no suitable method found to override." The compiler is my safety net here, unless something was declared with new or without override. I'll search for the old names once more after the rename to catch those.

The edge cases I care about are data compatibility. None of the behaviour inside the methods changes. The XML element names stay the same, including "SlaveNr" and "CoilType". The serializer IDs stay the same, including 31, 67 and 68 for slave number and register and coil types, 114 and 102 for register number and raw data type, and 116 for coil number. The min, max and default arguments stay the same too. So existing project files and stored settings must still load exactly as before. The 256-module limit in GetModuleTypes also stays as it is.

Tests should pin down round-trips rather than names. First, save a configured Modbus slave module to XML and load it back. Slave number, register type and coil type must survive. Second, run the same check through the settings serializer in both directions for a module and its analog and digital signals. Third, load an XML file written before the rename and confirm it still loads. Finally, confirm that a serial link with 256 modules still reports no compatible module types.